When the kernel configuration is requested again while a previous configuration run is still being cancelled, a new run can start at once and then another starts when the cancellation finishes. Two runs then share the working directory. Only one restart should happen.

Today, when a configuration process is still running, the method unhooks OnConfigurationProgress and calls sk.k with RestartConfiguration. That callback later marshals StartConfiguration through ExtensionHost.w1. When no process counts as running, the else branch calls StartConfiguration right away. The gap is the window after the cancel has been requested but before the callback fires. A second request in that window probably no longer sees the old process as running, so it takes the else branch and starts a run. The pending callback then starts another one.

I'll add a restartPending field. It is set just before sk.k is called, and the else branch only starts a run when the field is false. RestartConfiguration wraps the start in a lambda that clears the field and then calls StartConfiguration, so the clear happens on the marshaled thread just before the start. This folds any requests made during cancellation into that single restart, which probably picks up the latest settings. I'm not adding a second queue. The sibling kernel project classes use the same cancel-then-restart pattern, so they need the same guard. A test should request configuration twice in quick succession while a process is cancelling, and assert that exactly one new process starts, and only after the cancel callback.